Finishing a level pays out every extra reward from the previously earned star count upward, whatever stars this run earned. A one-star clear should pay only the rewards for stars actually earned. Otherwise players get rewards for stars they never reached.

In GameOverManager's reward loop, the only condition is i > oldStar - 1. Every entry in DataManager.mapData.extraRewards from oldStar to the end goes into the list. So a first clear with one star (oldStar 0) pays all of them. The fix is to add an upper bound, i < newStar. Entries oldStar through newStar - 1 then get granted. Entries below oldStar were paid on an earlier clear, and entries at or above newStar have not been earned. The comment above the loop should describe that range. A replay with no gain in stars then adds nothing.

The existing play test scores exactly starPoints[0] and currently expects every extra reward to grow by its count, so it encodes the bug. It needs to expect only index 0 to grow by p.count and every other entry to stay at its held value. That pins down both ends of the range for a fresh one-star clear.